Two problems with Gmsh meshing. First, building surface figures from a 2D mesh drops the nodes that lie on surface boundaries, so figures built from elements touching an edge are incomplete or missing. Second, the per-volume size field that grows the mesh out from a volume's bounding entities hands its entity lists to Gmsh under the wrong options, so the grading is wrong. Both should work correctly.

In `CreateSurfaceFigures` I collect points with `GetNodes(dim: 2, includeBoundary: false)`, then build each surface's figure from its elements. Every element on a surface's edge references nodes on that boundary, and with those filtered out the lookup fails or the figure loses its border. Each figure needs all the vertices of its elements, so I call `GetNodes(dim: 2)` and rely on the default, which I take to include boundary nodes. The test should check that an imported model yields one figure per surface, for example 6 for a box.

In the size-field setup the field is keyed by the volume tag and takes its options from `ExtendOptions`. Right now `csurf` goes in as `SurfacesList` and `vsurf` as `VolumesList`, one dimension too high for each. That seems to come from mixing up the names, since the volume's boundary is given as curves and surfaces. So `csurf` should be `CurvesList` and `vsurf` should be `SurfacesList`. The `Power`, `DistMax` and `CoreSize` settings stay the same. I still need to check where `csurf` and `vsurf` are filled, to confirm they really hold curve tags and surface tags.